Building the top-of-screen upper panel, with its left player ball and right opponent ball, is copied in at least three places: the main game scene setup, the wall game scene setup, and the sandbox in the tool tests. Each copy calls upperBall directly. I want one shared way to get a fully wired upper panel so the copies cannot drift apart. I also want the tests to stop reaching into the per-ball helper.

Right now the main game controller and the wall game controller each build an UpperPanel inline through EngineHost.Build. Each sets leftBall to upperBall("left ball", true) and rightBall to upperBall("right ball", false). ToolTests repeats the same block via Scenes.upperBall, which has to stay public only for that. Any change to how the panel is assembled, such as adding a component or renaming a ball, has to be made in every copy. A missed copy would quietly leave a test sandbox that no longer matches the real scenes.

I'll add a public static factory on Scenes that returns the built UpperPanel with both balls wired. I'll point the scene setups and the test at it, then make upperBall private, since nothing outside should need it anymore. I'm not adding parameters for names or the isPlayer flags: every caller uses the same values, so a fixed factory is enough. Other callers of Scenes.upperBall outside these spots would break once it's private, so I still need to search the project for them. Behaviour should be the same, with the same object names and the same left-is-player setup. The existing ToolTests sandbox test, now going through the factory, should still pass. That confirms the panel and both balls are present as before.